The project does not build because the interface-selection code still relies on a "pc5" para control mode that this version's ParaControlMode does not have. It needs to compile again, and device type, LT and op688_index must still select the right interface.

Right now CreateInstance first checks whether OptionsManagement reports a debug version and the mode is ParaControlMode.pc5. If so, it installs MSRSimulation. Otherwise it goes on to device type 1 → MSR, then the pc6 rules. This version's enum has no pc5 member, so the comparison cannot compile. The same kind of mismatch appears elsewhere: the Binary para control type, the Coupling device type, the J5 elevator types and CosmosApex. Those spots need the same treatment.

I could delete the branch or map it to pc6. Mapping would quietly change which interface debug pc6 runs get. Deleting would throw the logic away. Instead I will fence the check and its trailing else behind LEGACY_VERSION. When that symbol is undefined, the else block stays as a plain block and runs unconditionally, so nothing else needs restructuring. The doc comment should stop promising the debug simulation path.

A test should confirm that device type 1 yields MSR. In pc6 it should confirm that LT yields MSR, op688_index 2 yields MCU5, and anything else yields remote. It should also confirm that an existing instance is left untouched.